The RFF report reader's ChartInfo, report header and column collection loaders call the custom serializer without stating the result type. Now that the serializer's deserialize calls need the target type named, these loaders should be updated so they build again and return correctly typed objects.

ReadChartV1, ReadReportHeaderV1 and ReadReportColumnsV1 each pass a dedicated reader and the stream to CustomSerializer.Instance.Deserialize. They leave the result type to be worked out from the arguments. Elsewhere, one reader serves several result types, such as _geocodingReader for both GeocodingRequest and GeocodingMassRequest. So the reader probably cannot fix the type by itself, and the serializer now has to be told the type at each call. Rather than make each reader generic or cast the result, I name the type argument at each call: ChartInfo, ScoutReportHeader and ReportColumnCollection. Each matches the method's declared return type, so behaviour stays as before.

The same pattern shows up in the gateway port and translation readers, the geocoding service and client, and the geofence client, which all change the same way. Any remaining untyped Deserialize or DeserializeBase64 calls still need a search. A round-trip test of each V1 section should confirm the right type comes back.